The receivables-invoicing duplicata page, opened from the "Duplicata" button on the return-invoicing tab of an own NF-e, does not work. It ignores the operation, total and parent details it receives in its address, so the value field starts empty. The payment-method lookup is not set up, the Back button does not return to the invoicing tab, and Simulate, Confirm and Alter do nothing. Users need to open it with the invoice total filled in, pick a method such as 30/60, simulate the instalments and confirm, so that the invoicing is saved with its instalments.

Today this master page only prepares itself in OnInit. It gives GridParcelas a fresh OperacaoFaturamentoReceberVO as its father entity, calls base.OnInit, moves the controls into PnlInfoParcelas and configures BtnAlterar. It has handler methods such as AfterLoadGrid, but nothing subscribes them to the grid. Nothing reads the query string either, so OperacaoPrimaryKey, ValorTotal, FaturamentoPrimaryKey and ParentButton are never set. TxtFormaPagamento has no data column, consulta URL or trigger and blur handlers. btnSimular, btnConfirmar, BtnAlterar and the grid's RowSelect have no handlers. That is why the page shows up but does nothing.

I'll subscribe the grid's OnLoadGrid and AfterLoadGrid in OnInit next to the father entity, before base.OnInit, because the base initialises the grid there. Everything else goes into an override of Page_Load that calls the base first. It decrypts Operacao and ValorTotal from the query string, with ValorTotal parsed as a PT-BR decimal. FaturamentoKeys and ParentButton are optional, so I guard them against null. Only when a parent button is given does btnVoltar get its click script, followed in every case by the script that hides the parent control. I then set up the payment-method lookup with its default text control, its consulta page, the shared trigger-click handler and a blur handler.

The direct-event handlers must be attached on every request, postbacks included, or the clicks would be lost. So they stay outside any IsPostBack check. Only the initial fill of txtValor with ValorTotal goes behind !IsPostBack, so a value the user edits is not overwritten on the next postback. The optional PrepareControls hook runs after this setup, probably so derived pages can adjust the controls. I'll check that the handler methods I reference exist with matching signatures.

The test should open the duplicata page the way the invoicing tab loads it. It should assert that txtValor shows "20,00" and that the page does not fail. It then fills method 4 with 2 instalments, simulates, and confirms with the values from the simulation. Finally it should assert that no script comes back and that TbOpr_OperacaoFaturamentoReceber holds "4|2|20.00" for the operation. That requires sharing the note and invoicing helpers from the existing invoicing tests and keying their one-time preparation to the fixture.